The ControlLibrary coupon designer code is full of redundant casts, such as `(float)(int)d.FontSiza` when building fonts for the grid and label controls. They make the code harder to read. I want them gone without changing what any control looks like.

When this file builds `GridTable.Font` and `Lbox.Font`, it casts `d.FontSiza` to `int` and then back to `float` before passing it to the `Font` constructor. The `int` step matters, because it drops the fractional part, as the comment above the grid case says. The outer `(float)` does nothing, since an `int` converts to `float` implicitly for the `Font(string, float)` overload. So I keep `(int)d.FontSiza` and drop only the outer cast. Removing the `(int)` as well would change the rendered size for fractional values. That is a separate decision and not part of this readability cleanup.

The same sweep applies in the related designer files. There I can remove `(Single)` on `CouponD.FontSiza`, `(Int32)` on `TextAlign`, `(CouponDataRow)` on `x.CouD`, `(float)8` literals, `(Font)ft` and `(Control)PicBox`. Each is probably already the target type or converts to it implicitly, as the int literal 8 does to float, and the compiler will confirm it. A check should show that every stored font size, both whole and fractional, produces the same control font as before.